The integer list type used throughout the codebase has an unreadable name, z2uZ, that tells readers nothing about what it holds. Code such as the barcode style table in the barcode dialog is hard to follow because of it. The type should carry a name that says it is an array of ints, and every use across the project should follow the new name.

Right now zwiZ keeps barcodeTypeValues as a z2uZ, filled with Add calls that must stay parallel to barcodeTypeNames. The same opaque type shows up everywhere ints get collected: DataSetInfo.Options, DataSourceInfo.Properties and Parameters, FieldListInfo.FieldAttributes, xref offset lists in the codecs, and the RLParser stream queue. One file already works around the name with an alias, IntVector = z2uZ. I'm giving the type itself a descriptive name, IntArray, so that every use site reads clearly. The other option is more local aliases, and that would leave the bad name in place and scatter workarounds.

This is a pure rename, so behaviour doesn't change. Add, Copy and the rest of the API stay as they are. What has to change is every declaration, constructor call and generic argument, including OZList<IntArray>, the constructor parameters of OZCErrorMsgLoader and zOsZ, the alias target, and the test that uses the OzEngine::IntArray extern alias. The main check is that the whole solution and the test project build with no z2uZ left anywhere. I also need to look for any reflection or serialization that uses the type name, because a build won't catch that.